Several local variables in the installment receipt code use cryptic or misleading names. Examples are nbpr for the card-receipt counter, VTP1 and VTP2 for the rounding differences added to the last card receipt, and valorVeendaBruta, which is misspelled and actually holds the SQL that fetches an installment's remaining balance. Related application services have similar names, such as par, uow, objRetorno, VT and escopoAro. These names make the rounding and settlement logic hard to follow and review. The variables should be renamed so the names say what each one holds. Behavior must stay exactly the same.

In the receipt routine, a counter called nbpr starts at 1 and is incremented once per entry in dadosParcelas.recebimentoCartao. When nbpr equals totalParcelas, the code compares _ValorPagarPorParcela times totalParcelas with _TotalValorPagar. If they differ, it rounds the difference to two places and adds it to rcp_valor, held in VTP1. It does the same for interest, comparing _ValorJurosPorParcela times totalParcelas with valorJuros and adding the rounded difference to rcp_valorjuros through VTP2. Further down, valorVeendaBruta holds a select that subtracts F_ValorPagoParcela(prc_id) from prc_valor. Its result decides whether the installment closes: only an exact zero does. None of these names says what the value is, and one is misspelled. That is the whole problem. The logic itself is not being changed.

I'm choosing descriptive Portuguese names that match the surrounding vocabulary. The counter becomes numeroRecebimentoCartao, the two remainders become diferencaValor and diferencaJuros, and the SQL string becomes comandoSaldoParcela. I considered tidying more while I'm here, for example turning the concatenated prc_id into a parameter or restructuring the last-receipt rounding block. I'm leaving both out. Either would change behavior or query text, and a rename-only pass should be reviewable as exactly that. For the same reason, ValorTotalCalculo, _ValorPagarPorParcela and the other underscore-prefixed locals keep their names. The existing comments about the remainder on the last share and about zero versus non-zero balances stay as they are.

Other application services get the same treatment. In the account-installment query, par becomes comandoSql. In the receipt service with the fiscal series update, uow is really a SerieFiscalRepository, not a unit of work, so it becomes serieFiscalRepository, objRetorno becomes serieFiscal, and VT becomes saldoParcela. In the cash-flow service, escopoAro becomes comandoLocais, including its mention in a comment. Each rename has to reach every use inside its method. A missed occurrence would fail to compile rather than misbehave, so the compiler is the main safety net. I also need to check that no new name collides with another local in the same scope.

Tests should confirm behavior is unchanged. Useful cases: a three-way card split of 100.00 where the last receipt gets the extra cent, so the shares add up to the total; the matching interest remainder; and an installment whose remaining balance is exactly zero becoming settled while a non-zero or null result leaves it partially closed. The generated SQL text should also be identical to before.